The built aircraft's landing light (the farol) does not behave like the scene's: its landing flare and landing light hang off the farol's root instead of the node under it. Landing-light behaviour should match during flights, missions and landings, where the new mission tests exercise it.

Right now the aircraft builder makes the farol with LightAt at P(0, -0.05f, 0.4f), then creates the "LandingFlare" object directly under the returned farol transform. It gives that object a LightManager with isFarol set, and puts a "LandingLight" child with a Light of range 4 * L beneath it. The farol LightAt produces has at least one child of its own. The flare probably belongs under that child, and the LightManager flagged isFarol probably relies on its place in the hierarchy, for example by reading or toggling its parent. That part of LightManager still needs a look to confirm.

The smallest fix is to parent the beam to farol.GetChild(0) rather than to farol. I'd rather not restructure LightAt or search by name, because the other lights it builds (transponder, blink) share it. One edge case: GetChild(0) depends on that child being present and first in order, so a test should check that LandingFlare's parent is the farol's first child. It should also check that switching the landing light on and off still works in a flight.